The export of country data for the update files no longer builds and, where it runs, it writes incomplete records. The `Land` entity now stores its numeric ISO code as text, while the file record still expects a number. A land loaded by id also does not carry its Bundesländer and Umsatzsteuer entries unless they are requested separately, so the exported file can miss them. The `Kirchensteuer` type also no longer resolves under its short name. The exporter should compile against the current Vallalia model and write complete country records again.

Right now the export loop loads each `Land` with `base.LoadLand(landid)` and passes its fields straight into the `LandFileData` constructor. It then walks `land.Bundeslaender` and each Bundesland's `Kirchensteuer` assignments. Three things break this. First, `land.ISOCodeNum` is now a string, and the file record's ISO number is an int. The import side already converts it back with `landData.ISONum.ToString()`, so the file format stays numeric and I convert on the way out. Second, the import side now calls `base.LoadUmsatzsteuerList(land)` when `UmsatzsteuerListLoaded` is false. That tells me the collections are probably loaded lazily and `LoadLand` alone leaves them empty. So after loading each land I explicitly load its Bundesländer and its Umsatzsteuer list; otherwise the loops over them would quietly export nothing. Third, `Steuern.Kirchensteuer` no longer resolves. I add `using Vallalia;` and fully qualify the type as `Vallalia.Steuern.Kirchensteuer` so it is unambiguous.

For the ISO number I use `int.TryParse` and fall back to 0 rather than calling `int.Parse`. A blank or non-numeric code in the database should not abort the whole export of every country. The cost is that an unparseable code becomes 0 in the file, and the import side would then write "0" back. I accept that for now, but the data is worth checking for such codes.

A test should export a land whose ISO code is numeric text and check that the same number appears in the file. It should also check that a non-numeric or empty code produces 0 without throwing. Finally, it should check that Bundesländer, their Kirchensteuer entries and the Umsatzsteuer list show up in the exported data for a land loaded only by id.